Claiming a progress gift box that holds a pet, helmet or accessory does not grant that item. The box shows the item's icon and count, but nothing is added to the player's inventory. Claiming any of these three prize types should actually give the player the item shown on the box.

When the box is set up, the display code writes the itemcount string into itemCountLabel and parses it into a local itemIndex. For pets it uses that index to pick the icon from the ui_atlas. When the prize is claimed, the branch chain calls ProgressGlobalData for other prize types, such as ChangeMaterialBox with (int)count for MaterialBox. There are no branches for Pet, Helmet or Acce, so those claims fall through and nothing is granted. The count field is also never set from the parsed value in this setup path, so the claim code has no item id to pass on.

I will store itemIndex into count at setup. Then I will add Pet, Helmet and Acce branches before the MaterialBox branch that call BuyPet, BuyHelmet and BuyAcce with (int)count. This follows how the other prize types are handled. I still need to check whether those Buy methods charge currency or skip items the player already owns. A test should claim each of the three types and confirm the matching id appears in the player's owned items.